The star info panel of the XingYuTu (star map) screen currently identifies itself as the generic XingYu panel. Its title bar should register under the panel's own UI id. This matters because the star item opens it under that id too, and the two need to agree.

Right now XingYuTuStarInfoPanel initialises its UICommonTitle with (int)PanelID.XingYuPanel. That is the id of the surrounding XingYu panel, not of this info panel. XingYuTuStarItem opens the panel through UIManager.ShowUI with UIInfo.XingYuTuStarInfoPanel. With only the opener moved to UIInfo.XingYuTuStarInfoPanel, the title's close and money handling would still point at the parent panel's id. The likely result is that the wrong window closes or the info panel never closes. So both places have to use UIInfo.XingYuTuStarInfoPanel together. The other Init arguments stay the same: the two booleans and the BIND_GOLD, GOLD, BIND_DIAMOND, INVALID money types.

I'm passing the UIInfo constant directly rather than casting a PanelID. Most of the other id tables are being pointed at UIInfo as well, though some still hold literal ids such as 3001 to 3008. I still need to check that UIInfo.XingYuTuStarInfoPanel exists with the type Init expects. A test should open a star's info panel from the item, press the title's close button, and confirm that only the info panel closes.